Scene.Status() spells out the same set of overlay screens (storyboard, poster, end screen, special screen) twice: once to list what is showing and again to decide whether the monster is "waiting". If someone adds a screen to one place and not the other, the status report contradicts itself. The screen set should be defined once and shared.

Status() builds an inline array of storyboard, poster, endScreen and specialScreen. It loops over that array to collect the names of active screens into showing. A few lines later, the monster-state ternary builds the same array again and calls Any(g => g.activeInHierarchy) to choose "waiting". The two lists match today, but they are separate literals. Whenever a screen is added or removed, both have to be edited by hand. Missing one would make the report list a screen as showing while the monster is still called "fighting", or the reverse.

I'll build the array once as a local before the loop and use it in both places. That keeps the fix inside this method. A class-level field is the other option, but it would need care about when these GameObjects get assigned, and the method only needs a consistent view for one call. Behaviour should not change: same elements, same order, same activeInHierarchy checks. A test could turn each screen on in turn and check that it appears in showing and that the monster reports "waiting" in the same case.